Several identifiers in the order-detail code are misspelled: model methods for loading products, loading a client's address and updating a movement's unit of measure, plus some controller fields and locals. The misspellings make the code harder to search and read. They should be spelled correctly everywhere.

In this model class, the methods that load a request's products, fetch a client's address and set a movement's unit of measure are named cargarProdutos, dirrecionCliente and actualizarUnidadMedid. The controllers call them by these misspelled names. The same actualizarUnidadMedid name also appears in several other model classes. I want the names to read correctly: cargarProductos, direccionCliente and actualizarUnidadMedida. Behaviour stays the same, so this is a pure rename.

Since these are internal or public methods, every caller has to be renamed together or the build breaks. That includes pedidoDetalleControlador and the controller that creates SDK movements. I rename actualizarUnidadMedida in every model class that declares it, so the name stays consistent. At the same time I clean up nearby typos such as _fehca, cantiad, and the preoductos/precuentos locals in the stock filter. One error string still reads "Error actualizarUnidadMedid". That is message text, so I leave it alone. The real check is that the solution compiles. Any reflection or string-based references to the old names probably still need a look.